Printing or previewing slides can fail when the requested page range extends beyond the slides the document actually has. For example, a user-entered "to" page is larger than the slide count. Printing should stop at the last existing slide instead of trying to select and render slides that are not there.

In both print paths, the page-rendering routine and the preview one, the code sets ToPage to Slides.Count - 1 only when PrintRange is AllPages. Otherwise ToPage keeps whatever range the user gave. The loop then keeps going while _slidePrinted <= ToPage and calls SetSelectedSlide(_slidePrinted). If the user picks a range past the end of the document, _slidePrinted runs past the last slide index. SetSelectedSlide and GetPreview then probably get an index that does not exist, and fail.

I could clamp ToPage where it is assigned. But the range handling differs between the branches, and I would rather not change what ToPage means elsewhere. So I add a second bound to each guard: _slidePrinted < Slides.Count. Both places need it, since they mirror each other. A test should print a range whose end is beyond the slide count, and check that output stops after the last slide with no error. It should also check that an empty document prints nothing.